If an object is removed from the event manager and re-added within the same frame, its fixed-update registration is lost. The pending removal still takes effect, so the object silently stops getting fixed updates. A re-add before the removal is processed should cancel it and keep the object updating.

Right now addObject returns early whenever fixedUpdateEvent.fixedUpdateListNode is non-null. Removal is deferred. The object probably goes into removeFromFixedUpdateList and its node gets flagged disabled, while the node reference stays set until the queue is flushed. So a remove followed by an add in the same frame hits the early return, and the flush then takes the node out. The object ends up unregistered even though the last thing the caller did was add it. The early return also skips the start-event handling below it.

The fix is to check the pending-removal list when a node already exists. I'll use RemoveAll with ReferenceEquals, so I don't depend on any Equals override. If nothing was pending, the object really is registered, and returning early stays correct, which keeps the double-add guarantee for start events. If something was pending, I clear the disabled flag and fall through so the start event runs as for a fresh add. I reuse the node rather than adding a second one, so the object never sits in the list twice. I should check whether the other lists have the same deferred-removal pattern and need the same treatment.

A test should do the following. Add, remove, re-add in one frame, then flush, and assert the object still receives FixedUpdate exactly once per tick. Add twice and assert only one start event is enqueued.